On the end-of-game result screen, the test only checks that the goal progression and meta reward progression slots exist. It never hovers them, so a missing or broken tooltip would go unnoticed. The test should confirm that hovering each slot shows a tooltip with readable text.

Right now the result screen test finds the score text "150". It asserts there is exactly one GoalProgressionSlot and one MetaRewardProgressionSlot. Then it clicks MenuButton and waits for Credits. Nothing checks what the player sees when hovering those slots. Other tests in the suite now assert on localized strings like "Settler", "Peddler" and "Own house" instead of raw keys. So I can check tooltips for human-readable words rather than key names.

I'll hover each slot with EngineLoop.PointerEnter and read the text of the ModelTooltip that should appear through the existing Texts helper. For the goal slot I expect "Deed", and for the meta reward slot "Upgrade". That needs the Rendania.View using for ModelTooltip. I probably don't need a PointerExit between the two hovers: Texts gathers text from ModelTooltip, and the second assertion only needs "Upgrade" to be among it. It would be worth confirming whether tooltips from the first hover linger. The hovers go before the menu click, so the scene still holds both slots.